The stockpile settings panel has no way to be built. It has the fields for its controls and the code that fills them from a stockpile, but nothing creates the panel, so players cannot open a stockpile and edit its name, allowed items and materials, rotten and fresh filters, condition, quality, priority, search radius or colour. The panel should be constructible from the tooltip, screen size, UI event handler, UI sprite sheet and the world's longest axis length, laid out in a draggable window, start hidden, and appear when a stockpile is shown.

Today the panel declares its state: the name field, the tree panel, the allow/copy/paste buttons, the enable, rotten and fresh checkboxes, the condition and quality dual sliders, the priority, search radius and colour sliders with their labels, the colour swatch and `allTree`. `Show` and the code that pushes a `StockpileState` into those controls already call `SetValue` on the sliders and update the swatch from `64 + stockpile.ColorIndex`. Nothing assigns any of these fields, though, so the panel can't be created and the existing show and refresh logic has nothing to act on. I need a constructor that takes the toolTip, screenSize, uiHandler, uiTextureAtlas and worldMaxAxisLength, stores them, and builds every control the rest of the class expects.

I use nested `LinearLayout`s rather than absolute rectangles: a vertical top view holding a title row and a horizontal body, with the body split into a tree pane and a settings pane of `PaneWidth` each. Positions then follow from the layout strategy, and widths come from the existing constants (`ContentWidth`, `PaneWidth`, `CloseButtonWidth`, `ButtonHeight`, `SliderTrackHeight`, `SwatchSize`, `Padding`). Dragging needs a `TopBar` across the title row. I add it before the layout so the name field and close button are drawn over it and still get their presses, while the rest of the row moves the panel.

The name field and the checkboxes report straight to `uiHandler` through `stockpileGuid`. The name field calls `SetStockpileName`. Close calls `EndEditingStockpile`. The three checkboxes call `EnableStockpile`, `AllowRottenInStockpile` and `AllowFreshInStockpile`. The sliders' `OnChanged` goes to the existing `AllowStockpileItemCondition`, `AllowStockpileItemQuality`, `SetStockpilePriority`, `AllowStockpileItemsWithinRadius` and `SetStockpileColor`. Two small helpers keep this short: one builds a label-plus-checkbox row and one stacks a label over its slider. Each checkbox's action reads its own `IsChecked`, so the callback gets the value after the toggle.

Slider bounds are where mistakes are likely. Condition runs from 0 to 100. Quality runs from `ItemQuality.Terrible` to `ItemQuality.Legendary`, and priority from `StockpilePriority.Ignore` to `StockpilePriority.Critical`. Search radius goes from 1 to `worldMaxAxisLength + 1`, and the top value stands for the whole world. Colour covers the stockpile entries of the palette, 0 to `Stockpiles9 - Stockpiles0`. Setting the colour slider from the stockpile's `ColorIndex` needs an explicit int cast so it matches the ordinal slider's value. I should still check how `ColorIndex` is declared. The tree has an Items group and a Materials group, each ordered by the existing ordering lists through `ByStringListOrder`. The Items "Other" entry is the complement of every flag the named groups use, including all tool flags, which I collect into one constant so the Tools entry and "Other" can't drift apart. The Materials "Other" entry masks `MaterialFlags.All` the same way.

The panel must start with `Visible = false`, because `Show` is what picks the stockpile and reveals it. Building the tree and calling `AddItems` at the end of the constructor means the checkboxes in `nodeCheckboxes` exist before the first `Show` reads them. The new scroll, layout and control classes in the UI library probably support this layout approach, but I still need to check that `TreePanel`, `FormLayout`, `CenterYInParent` and the button factory behave as I'm assuming.

A test should build the panel and check that it starts hidden. It should check that the tree's top level is Items then Materials and that the Other flags don't overlap the named groups. It should check the bounds of each slider, especially the search radius's `worldMaxAxisLength + 1`. It should also check that after showing a stockpile the colour slider and swatch match its `ColorIndex`. A click test like the window button tests should confirm that pressing on the name field does not start a drag.